The code that sets a default one-month date range uses a misleading local variable name. It suggests the start date is a month away, when it is really the closest day to today. Rename it so it matches what it holds, and keep the behaviour the same.

When the input item has no start and end dates, this branch fills in defaults. It takes DateTimeEx.Today.GetClosestInDays() and assigns it to StartDate. It then sets EndDate to that value plus one month, passed through GetClosestInDays() again. The local holding the start value is named monthFromNow. That contradicts both the value it holds and the comment, which describes the start as the closest day and the end as one month later. Anyone reading the code could easily think the start is already a month out, or that the end is two months out.

I'm renaming the local to startDate because that is exactly what it is assigned to. Extracting a helper or restructuring the range logic would be more churn than a naming fix needs. Behaviour stays the same, and the early return when HasStartEndDates is true is untouched. A test can pin down that with no existing dates, StartDate equals today's closest day and EndDate equals the closest day one month after it.